The ListView control's private GridView field carries a misspelled name, `_gvDefult`. That typo makes the code harder to read and search. It is part of a wider cleanup of naming mistakes across the WPF component library. I want it spelled correctly, with no change in behaviour.

The ListView keeps one GridView instance in a private field named `_gvDefult`. The constructor assigns that instance to View. AddColumn appends each grid column to it alongside the matching DataTable column. The comment in the constructor notes that View must stay this same instance, so fixing the name has to keep the single-field design intact. I only rename it to `_gvDefault` and update its three uses: the declaration, the View assignment and the Columns.Add call in AddColumn.

The field is private, so no outside callers or bindings depend on its name. The only risk is a use I overlook. The compiler catches that, although a quick search for the old spelling is still worth doing. This runs alongside similar fixes elsewhere, such as `_toolBaObject` and `GetPicButtonmageList`. Behaviour stays the same, so no new test is needed. Existing column-adding behaviour should simply still work.